The HTML5 client "no warnings" setting shows its choices with swapped labels. The value false appears as "Yes" and true appears as "No", so admins may pick the opposite of what they mean. Each value should sit under its own label: false as No, true as Yes.

The type details for SettingHtml5clientNowarnings return the values "false|true" followed by the translated "yesno" label string. The labels are matched to the values by position, so "Yes" lands on false and "No" lands on true. I could reorder the values to "true|false" instead. But the labels are the real mismatch, and keeping false first probably matches how the other boolean settings list their values. So I will point the setting at a "noyes" translation key. That key still needs checking in the SettingsDefs language files, and probably needs adding in every language, or the lookup may return nothing useful.

A test should pin down the exact string "false|true#No|Yes" for this setting in the existing settings-details test, next to the localisation language assertion. Then each value is checked against its own label, whichever comes first. I should also look at other settings that use "yesno" with "false|true", since they probably have the same swap.